Our test helper that waits on wizard UI state is flaky. The wizard sets its items from pool threads and passes through states on the way, for example enabling the Start button before the count begins. A test can pass its wait at a transient moment and then fail. Waits should only succeed on a settled state.

Right now WaitFor polls the condition up to 600 times with a 100 ms sleep and stops as soon as the condition is true once. Then it asserts the condition. Because the wizard updates its items on pool threads and goes through states on the way, a condition like "Start is enabled" can be true only briefly before the count begins. The test then moves on against a state that is about to change.

I'd rather not add per-test sleeps or state-specific checks. I'll make WaitFor itself require stability. When the condition holds, it sleeps 500 ms and checks again. It breaks only if the condition still holds; otherwise it keeps polling. The final Assert.True stays, so a timeout still reports the message. Each loop now waits longer when the condition flickers, so the overall wait may stretch. That's acceptable. Callers need no change. I'll document the reason in a summary comment.